Several activities wrap the generic FindViewById<T> lookups in casts that have no effect, such as (ListView), (WebView) and (View). This clutters the code and raises redundant-cast warnings. The aim is clean lookups across the activities, with behaviour left exactly as it is.

In this file, autoList is assigned from (ListView) FindViewById<ListView>(Resource.Id.autoListView1), and adView from (WebView) FindViewById<WebView>(Resource.Id.webView2). The generic overload already returns the requested type, so both casts do nothing. The same pattern shows up elsewhere: (View) around FindViewById<Button>, (TableLayout), (TextView) and (Button) around lookups of the same type. Upcasting a Button to View or Android.Views.View is implicit, so removing those casts doesn't change the declared variable types.

One case needs a look. Where a var was declared with an upcast, such as viewnav or ViewBorder, the inferred type becomes Button instead of View. That should still compile, because Button derives from View. I'm only removing the casts, with no renames and no other changes, so compiling the project should be enough to confirm nothing broke.